Calling ShowEventPopup does nothing, so the event popup never appears. The routine that should close every open popup also leaves the unit popup and any other active popup on screen. Both should work so popups open and close properly.

ShowEventPopup in UIManager has an empty body. The close-everything routine gets the UnitPopup instance and checks it for null, but the check has no body, so nothing is closed. I will have ShowEventPopup find "/UI Root/Popup/PopupEvent/Popup" and call PopupAnimation with Open. GameOverPopup and ConfirmPopup already open their panels this way, so the event popup behaves the same. For closing, I want UnitPopup to use its own OnClickClose(false) rather than just hiding it, so its close logic still runs.

Other popups get no per-type handling. I loop over popupRoot's children and play the Close animation on the "Popup" child of each active one. That covers every popup, including ones added later. One edge case: if an active child has no "Popup" child, Find returns null, so I need to check that every child has one. UnitPopup may also be closed twice, once by OnClickClose and again in the loop, so that needs checking too. A test should open several popups, call the routine, and check that all of them close, and that ShowEventPopup opens the event panel.